The built world map scene has no star or cup display on its level dots. Each dot "1" to "100" under "button_world" gets its number and not much else. So the map cannot show which stars a finished level has earned, and the code that paints them has nothing to paint. The map should show, above every dot, the level's three stars and its cup, each with a shadow. A finished level should then show its earned stars lit and the rest clear. Tests should also be able to check those stars by path. Opening the info panel must keep working as it does now.

Right now the world map builder makes each level dot under "button_world" with a box, a touch_pastille holding the off and end sprites, and a "number" text child with print_text, and that is all. print_etoile, the component that colours a level's stars on the map, has nothing to sit on. So a finished level looks the same as one never played, even though the info panel's "star1" to "star3" and "coupe" do get filled. The fix is to give every dot the child objects print_etoile expects.

Under each dot I'll put an "etoiles" object placed a little above it. Inside go four sprites, "etoile1", "etoile2", "etoile3" and "coupe", spread side by side. Each one carries print_etoile and has a "Shadow" sprite child, which is how print_etoile probably reads them. A small names array and a loop keep this short inside the existing per-dot loop. Putting them under the dot, not in one flat group, gives each level its own set. It also makes paths like "button_world/2/etoiles/etoile1" clear for tests.

The snag is the name "coupe". The info panel already has a "coupe" image, and something, probably found_lvl or a neighbour, finds it with GameObject.Find("coupe"). Once a hundred dots each have a "coupe" child, that lookup could land on a dot's sprite instead of the panel's image. Renaming the dot cups would break print_etoile's naming, and renaming the panel's cup would mean tracking down every reader. The cheaper fix is build order: I move the whole info panel block so it is made before the dots. Then the panel's "coupe" is the earlier object with that name. This leans on Find returning the first match in creation order, which I believe holds in this engine, but I should confirm it. The move has to bring along the infoCanvas/buttonsCanvas lookup and the close button's two listeners. It also needs `buttons` and `charg` to exist by then. They are made earlier in the builder, since the hand and the loader come first, but I'll check. The effects stay where they are, since nothing hangs on their order.

Lit stars only make sense if the level has really recorded a result. The panel's checkpoint and hammer counts also come from the level's first run. That is why the level scene's "Level_Parent" should get send_elem, so it counts checkpoints and hammers once the pieces are placed. That work is in the level scene builder, not here, but the map test depends on it.

Edge cases to watch. Level 1 and level 100 get the same set as any other dot. Stars for unplayed levels should end up clear, not white. The "info places itself once the dots have set map_lvl" step stays after the dot loop, so it is not affected by the panel moving earlier. The panel canvas still starts disabled, so building it early changes nothing visible.

For the test, the existing map test should first play "level 2" so there is a real first run. Then, after opening the panel, it should assert that "check_print" and "martache_print" both read "0". It should also check that "button_world/2/etoiles/etoile1" is white while "etoile2" is clear, and keep the existing panel star and rubis checks. The panel checks passing alongside the dot checks is what shows the "coupe" lookup still lands on the panel.